When the collect-contract tree's harvest fails, or its harvest step never gets going, the tree reports Success. It is passing along the result of an earlier successful check. The build loop does the same thing when no building is selected. A failure at the end of these loops should come out as Failure, so that callers and agents don't mistake an aborted or finished-by-failure run for success.

Today the default branch of Tick2 resets the node and returns rst. That is the earlier ref1's result, not the result of the step that just ended the loop. The comment there admits it: ref1 Success followed by harvest Failure yields Success. The automation tree's Reset2 path has the same habit and returns res. So the tests pin the wrong outcome. A failed harvest gives "CanStoreItem CanStoreItem Harvest => Success". A failed harvest init gives "CanStoreItem CanStoreItem => Success". The build loop ending on SelectBuilding gives Success.

I'll make those default branches return BehaveResult.Failure outright. I won't try to thread the inner result through. Success already maps to Running, and Running stays Running, so only non-success, non-running outcomes reach default, and Failure is the honest report for them. The tests should show that the final tick reads Failure in all three cases, including the harvest-init case where the harvest never runs. They should also show that the earlier Running ticks are unchanged. I'll add comments saying that both checks, or the build, succeeded, yet the failing step decides the result. Other trees with the same pattern probably need a look too.